When a player has more than one gift waiting and opens the Social screen, the rows in the "Panel Gifts Received" list stack in the same place. One row hides the others, so the player cannot see or tell apart every gift they got. Each received gift should appear as its own row in its own position every time the panel fills. This should hold when the panel opens again after leaving for another screen, not only on the first open.

PanelGiftsReceived builds its list by instantiating a row under `grid` for each waiting gift and calling `LoadReceivedGift` on the row's `GiftReceived` component. Nothing then tells the grid to lay out its children again. A freshly added child probably keeps the default local position until something asks the grid to arrange them, so with two or more gifts every row ends up at the same spot. The existing friends test never noticed because it only sends one gift and only checks that a `GiftReceived` component exists somewhere under the panel.

The fix is to call `grid.Reposition()` once, after the loop that adds the rows. I could set each row's position by hand inside the loop, but that repeats the grid's own layout logic and spacing. Repositioning once after all rows exist is cheaper than repositioning per row and matches how the grid is meant to be used. It also covers re-opening the panel, where rows get rebuilt. If no gifts are waiting, the call runs over an empty or cleared grid, which should be harmless.

In the test I keep the first gift in a local so I can reuse it. After the existing single-gift checks, I queue the same gift twice, leave the screen via "Button Quests", and come back to "Button Social". Then I wait until the grid has exactly two children and assert that their local positions differ. Waiting for exactly two also confirms that old rows don't pile up across re-opens.